The TELEPHONE_TYPE codes are now part of the shipped schema, so a fresh test database already has a telephone row and a fax row. The creditor mailing-number test still inserts its own PHONE and FAX rows, which duplicates seed data and hides whether the shipped rows work. The test should use the shipped telephone and fax types, found by their enum value.

Right now ACreditorsNumberForAMailingIsItsChosenTypeOrElseItsDefault calls TestDatabase.AddParam to insert a "PHONE" row with FlagField1 0 and a "FAX" row with FlagField1 1. It also inserts ACCOUNTS and the two EXPORT_MAILING_TYPE rows. If the shipped schema also seeds TELEPHONE_TYPE, these inserts probably give duplicate rows for each flag value, and a lookup by flag could hit the wrong one. The phone and fax IDs should come from clsParamVar.GetID with TelephoneType.Telephone and TelephoneType.Fax, using ManageParameters.ReturnTypes.FlagField1. That is the same form used in the other service and shared-class tests, and it checks the seeded rows through the lookup src/ relies on.

I'm leaving ACCOUNTS and the mailing types as inserts for now, because I'd need to confirm the schema ships them before I switch them too. The test's point stays the same: a creditor's chosen type wins, otherwise it falls back to the default number. If any assertion compares the type code text, it may need a look, since the seeded codes may not read "PHONE" or "FAX".